Three problems in the plan-distribution code. First, deleting a component's distribution for an item only clears the first matching row. If the same item and component appear in more than one row, the rest keep their planned quantities and are never marked for saving, so stale numbers survive a delete. Second, building the detail plan-quantity sheet can throw when a major item's ID is shorter than six characters. Third, the per-row detail fill is handed the plan's ID where it needs the plan's month. Delete should clear every match, and the sheet should build correctly for every item.

Right now `PCDistDel` calls `Find` on `xWS.xLstWFItemRows` with the item ID and component name. It gets back only the first `MoWFItemRow` that matches. That row is marked dirty and its plan cells are set to zero. The doc comment even says "first row", so this looks like a shortcut rather than a choice. The method is meant to clear across every WF ID, which suggests one item/component pair can have several rows. Any row after the first keeps its quantities, and since it is never flagged dirty, the save probably leaves it alone. The fix is `FindAll` and a loop that does the same dirty-and-zero work on each row. An empty result still returns true, which matches the existing rule that a missing row counts as success. I'll update the comment to say "every row".

In the detail-sheet builder, `xLstMajorItems3` filters `xLstMajorItems2` with `p.xID.Substring(0, 6)`. The list above it already uses `Substring(0, 3)` on the same list. A major item whose ID has fewer than six characters makes `Substring` throw, and the whole sheet fails. Such an item can't match a six-character prefix anyway, so a `p.xID.Length >= 6` guard before the `Substring` skips it without changing any real match. The three-character filter has the same risk in principle. I'll check whether IDs that short can actually occur before touching it.

Both calls to `xPopWBDetailPlanQty_Lin1`, for major and minor rows, pass `xPlan.xID` where the parameter is used as the plan month. `xPlan.xPlanMonth` is the right value. I'll confirm the parameter's meaning and type inside `xPopWBDetailPlanQty_Lin1`, since passing an ID probably produced wrong month-based lookups or labels without any error.

Tests should cover a worksheet with two or more rows sharing the item ID and component name but with different WF IDs. After `PCDistDel`, all of them should have every `xPlanQty` at zero and `xIsDirty` true. A non-matching row must stay as it was, and a call with no matches must return true. For the sheet, a major-item list containing a short ID should still build without an exception. The per-row fill should also receive the plan month and not the ID.